A double click on a model in the open dialog confirms only the model and keeps the set name and size list from before. The dialog has already shown that model's set and sizes after the first click, so the result disagrees with what the user sees. It should confirm exactly what the Apri button would. Separately, under Mono, the check for whether a started process is still running sometimes fails to recognise it.

Right now listMods_DoubleClick does its own small job. If something is selected it stores the item text in _modSelect, sets DialogResult to OK and closes. Nomeset and ElencoTaglie keep their old values, even though the first click of the double click has already shown the model's set and sizes. The simplest fix is to route the double click through button1_Click, so there is one confirm path instead of two that can drift apart. I still need to check that button1_Click copes when nothing is selected, since the current guard on SelectedIndex goes away with this. The test should raise OnClick and then OnDoubleClick, as a real double click does. It should then expect the model's own set, ("BETA", "Adulto", "T"), not the previous "Bambino".

The process check compares p.ProcessName with processName exactly. Under Mono the name of a freshly started process is sometimes its full path, so that comparison fails. I want to compare only the file name, using System.IO.Path.GetFileName. I keep the fallback for names starting with "mono", because the runtime's name can show up until the program loads. I also keep the try block, since Mono reads the name lazily.